Winning the level should roll the producer credits before the victory screen, not drop the player straight back to the main menu. The credits are the proper close to a finished game. Today they are only reachable by opening that window by hand. After the credits, the victory screen's back button should still lead to the menu.

Today the credits test boots the game and opens the ProducerUI window directly. It then checks that the producer camera moves and that victory leads back to the menu. Nothing ties the credits to actually winning. Elsewhere the tests expect a win to send the player straight to the main menu, with the node log ending in a return to node 0. The fix is to have the end of the final cutscene open the credits instead of the menu.

I am changing the flow rather than adding a shortcut, so this test should reach the credits the way a player does. That means entering the level, firing prop event "100", stepping, firing "101", and waiting up to 10 seconds for ProducerUI to show. The existing checks on the camera position and on victory returning to the menu still apply after that. Other tests that waited for the menu after the ending now need to wait for the credits. Where they need the menu, they go through VictoryUI's back button. The win-saving test should no longer expect the extra "->0" node entry.